The staff payroll tab has no place to browse staff job history. Each employee's position changes and records can only be reached indirectly, or not at all, from the payroll area. Users need a sub-tab next to the staff list where they can see and work with staff history records, including adding new ones. Without it, tracking an employee's career is awkward.

StaffPayrollViewModel builds its SubTabs collection in the constructor. Each SubTabItem takes a Burmese title, a factory lambda that creates the list view model lazily, and an icon key. The list starts with the staff list, then salary management, salary advance, and benefit/deduction. The job history feature lives in the StaffPayrollFeatures.StaffJobHistoryFeatures namespace. Its list view model, StaffJobHistoryListViewModel, is probably usable on its own now that its stray usings are cleaned up, but nothing in the payroll tab points to it.

I'll add a SubTabItem titled "ဝန်ထမ်းမှတ်တမ်း" right after the staff list, since history is closely tied to the staff records. I'll import the namespace. There is no dedicated history icon yet, so I'll reuse "IconStaff" instead of inventing a key that might not resolve. The factory pattern keeps construction lazy, like the other tabs.

Alongside this, salary management now sends the current position in its request, and the employee detail history gains an add-record dialog. A quick check should confirm that the new tab sits second, opens without errors, and that the tabs after it keep their order.